The imager/print controller code raises and clears its alarms using bare numbers such as 1000, 2000, 1001, 1004, 2004 and 2013. Other parts of the system refer to the same alarms in their own ways, sometimes by name with a cast and sometimes by number. A reader cannot tell what an alarm is without looking up the number, and a typo could quietly raise one alarm and clear a different one. Every alarm code should be referred to by a readable name everywhere, with no change to the numbers the system uses.

Right now this controller fires every ErrorEvent with a literal integer. Firmware errors go out as 1000 and firmware warnings as 2000, each with the imager's own code as a sub-code. Bulk ink empty is raised and cleared as the pair 2013 (InkWarning) and 1004 (InkError). Pen test failures are 1002 and 2002, an unresponsive pen driver is 1003, and low and empty ink are 2001 and 1001. A cartridge ID misread is 1020, and the imager disconnect warning is 2004. That last one is raised in OnImagerDisconnected with false and cleared much later, on reconnect, with true.

The underlying problem is that nothing ties a raise to its clear. The ErrorManager matches them by code, as the IsErrorReported(…, 1001, 0) check in the job-start path suggests. So a mistyped literal on either side would leave an alarm stuck with no compile error. The handler that reacts to errors has the same exposure, since it compares ErrorRecord.Code against 1000, 1009, 1010, 1004, 1020 and 1001 to decide whether to abort a job. A wrong number there would change behaviour silently.

A named set of codes already exists as ErrorAndWarningCodes, with BULK_INK_EMPTY_ERROR and BULK_INK_EMPTY_WARNING, but one caller has to cast them with (int) to build an ErrorEvent. I want the names usable directly in the ErrorEvent constructor and in == comparisons against ErrorRecord.Code, with no casts. That probably means plain integer constants, or something that converts implicitly, rather than an enum. I will make the named set complete: FIRMWARE_ERROR_CODE, FIRMWARE_WARNING_CODE, PEN_TEST_ERROR, PEN_TEST_WARNING, PEN_DRIVER_ERROR, PEN_STALL_INK_LOW_WARNING, PEN_STALL_INK_EMPTY_ERROR, CARTRIDGE_ID_MISREAD and JET_ENGINE_DISCONNECT. For the other controllers it also needs COMPLETED_COUNT_MISMATCH_ERROR, ENCODER_MISMATCH_ERROR, PAGE_SYNCHRONIZATION_ERROR and ENCODER_OVERSPEED_ERROR. Each replaces a literal one for one, so the numbers sent to the error manager stay exactly what they are now.

Some numbers are not application alarm codes and should stay as they are. The check that skips firmware code 24 ("Error Unit not connected") compares the imager's sub-code, not one of our codes. The sub-codes passed as the second argument (ErrorCode, WarningCode, warningCode, responseCode) come from firmware, and the true/false clear flags must not change either. Where a raise and its clear sit far apart, as with 2004 in OnImagerDisconnected and in the reconnect branch, or the bulk pair in three places including the path where BulkPenExists() is false, both sides have to use the same name. The nearby comment that mentions "warning 2004" can stay, since the number is still correct.

Outside this file, the job-start check needs the ink-empty name, and the bulk ink clears elsewhere lose their casts. The line controller's counter mismatch, encoder mismatch and abort-on-error comparisons switch to names too. The message and alarm text tied to each code probably keys on the numeric value and should not need to change, but I still need to check whatever lookup maps codes to text.

A test should pin each name to the old number: FIRMWARE_ERROR_CODE to 1000, FIRMWARE_WARNING_CODE to 2000, BULK_INK_EMPTY_ERROR to 1004, BULK_INK_EMPTY_WARNING to 2013, JET_ENGINE_DISCONNECT to 2004, and so on for every name. A silent renumbering would break stored logs and the abort logic. A behavioural test should also show that raising and then clearing the disconnect warning, and the bulk ink pair, leaves nothing reported afterwards.